LabelRulesTests and LabelJobsTests each carry an identical copy of the label-form test setup and teardown. That setup logs in with token T1 for chain 3, points STI_PRINT_OUT at a temporary file, closes the open forms, restores the settings and deletes the file. The two copies will drift apart. Both test classes should share one definition so that the login and cleanup behave the same everywhere.

Right now LabelRulesTests holds its own fixture field and a printOut temp file. Its constructor sets STI_PRINT_OUT, and it asserts that CheckUserByToken("T1", "3") returns 1. Its Dispose closes every form in Application.OpenForms, calls fixture.RestoreSettings, clears the variable and deletes the file. LabelJobsTests has the same code, so a fix to the login or the cleanup has to be made twice.

I am moving that code into an abstract base class that implements IClassFixture<SoaStandInFixture> and IDisposable. It exposes fixture and printOut as protected, because LabelJobsTests probably reads the print output, and it keeps the chain and shop comment in the base class summary. LabelRulesTests then only forwards the fixture to the base constructor. Its tests should keep passing as they are. Since the base is abstract, xunit won't run it as a test class, and each derived class still gets its fixture. The Common.Tests web helpers have the same kind of duplication, so I am folding those together as well.